The tariff access class refers to enum members that do not match the current BiPRO data model enums: the tax type, the premium account type of the bank connection, the currency key and the country code. As a result, the code probably no longer builds against the model. The same concept is also spelled differently across the codebase, with EUR, EURO and Euro_41 all used for the euro. Each of these places should use the model's current member for the same meaning. Premiums, taxes and the policyholder's premium bank account must keep being written and found exactly as before.

The premium and tax helpers in this class depend on several model enums. GetSteuer and SetSteuernFürZahlweise default the tax type to BT_ST_Steuerart.Versicherungssteuer. The IBAN, BIC, bank institute and direct-debit getters and setters all ask versicherungsNehmer.GetBankverbindung for BT_ST_TypDerBankverbindung.FolgePraemienzahlung. When a contribution or tax element is created lazily, it is stamped with BT_ST_Waehrungsschluessel.EUR, and the tax also gets BT_ST_Laenderkennzeichen.D. These names probably no longer match the enum members the model exposes. Other places in the codebase refer to the same concepts under yet other spellings, such as EURO, Euro_41, Jährlich, Jaehrlich, iXYearly, Regulär and VersicherungsteuerSatzRegelSatz.

The fix is to point each use at the current member that means the same thing. For the tax type that is Versicherungsteuer_1, for the premium account Praemienzahlungskonto_01, for the currency Euro_EUR and for the country Deutschland_D. I am choosing the named members on purpose. Casting integer codes or adding local aliases would also compile, but it would hide what is meant and would break silently if the codes ever move. The suffixed names carry both the meaning and the code, so a reader can check them against the standard.

The tax default matters beyond compiling. A tax is written by SetSteuernFürZahlweise and read back by GetSteuer, and it is looked up by ArtID, so both defaults have to be the same member. Otherwise a value that was set could never be found again. The general product access's GetSteuersatz overload also defaults to Versicherungsteuer_1 and passes it to GetSteuer, and GetSteuersatz without arguments searches for the same member. All three agree only if this file moves to Versicherungsteuer_1 as well.

The bank connection lookup needs the same care. The factory that builds the policyholder's bank connection creates it with Praemienzahlungskonto_01. Before, it used a generic Bankverbindung type, which the FolgePraemienzahlung lookup would not have matched anyway. Once both sides use Praemienzahlungskonto_01, the getters will find the account the factory produces. Stored applications whose connections carry some other type will still make the getters return null. The setters will then drop the value without creating an account, as the existing comment states. I am not changing that behaviour here. It might be worth a look whether older data needs mapping.

Everything else in this file stays as it is: the null checks on zahlweise, the null-guarded setters, and the empty Betrag and Satz on new elements. A comment on GetSteuer says taxes are looked up only under the gross premium of the given frequency. Only the enum members change. The sibling factories, plausibility checks and product models need the same renames. Those are being handled alongside, and the further files still need a compile pass to catch any remaining old names.

A test should set a tax through SetSteuernFürZahlweise with the default type and read it back through GetSteuer and through GetSteuersatz. It should create a bank connection with ErzeugeBankverbindungZumVN, then set and get the IBAN, BIC, institute and direct-debit flag, and confirm they round-trip. It should also check that a freshly created contribution carries Euro_EUR and its tax carries Deutschland_D and Euro_EUR. Finally, it should confirm that a policyholder without a premium account still yields null and that setting values on such a policyholder has no effect.